On the Mac library screens, the search field's placeholder shows the raw resource key (for example "search") instead of localized text such as "Search music". Lists that have no rows, whether empty or filtered down to nothing by a search, show a blank table with no explanation. The placeholder should be localized, and the list's "no items" sentence should appear while there are no rows and hide again once rows return.

In this generic library view, the placeholder is set straight from `TextHintResource` on the view model. That property is a resource key, not display text, so the user sees the key itself. The fix is to pass the key through `Localization.Default.GetText`, which needs a using for `Wellevia.ClientApp.Core.Utils`. I keep the fallback to `string.Empty` in case `ViewModel` is not a `TViewModel`.

The publisher view binds its placeholder to `TextHintResource`, and that has the same problem. I'll set its placeholder once, through the same lookup, instead of binding it. The base key changes to "Search", and the derived view model's `TextHintResource` has to become `override` so that its own key wins. That getter reads `_navLinkType`, which throws before Prepare, so the lookup must happen only after the view model is ready.

For the empty state, I bind `LblNoItems` text to "NoItemsLabel" and its `Hidden` to "HasAnyItems". This goes into the existing binding set before `Apply`. The playlists view and the MyLibrary view need the same two bindings. These bindings use string names, so every view model used here probably needs those two properties, and that still needs a look.

A test should open Library music and check that the placeholder reads "Search music" and that the sentence is hidden while rows show. Typing a search with no match should show the sentence. Typing a matching search should hide it again as rows come back.